The constructors of the nested NextSelectionAction and PreviousSelectionAction classes in ReportDataSourceDialog take parameters named obj1 and obj2. That tells a reader nothing about what each argument is. Please give them meaningful names so the dialog's navigation actions are easier to read and maintain, without changing behaviour.

Both nested actions take a ReportDataSourceDialog and a javax.swing.ButtonGroup in their constructors. Those arguments currently arrive as obj1 and obj2 and are copied into the fields this.dialog and this.buttonGroup. The opaque names force a reader to look at the types or the assignments to learn what each argument means. The fields already carry good names, so the clearest fix is to name the parameters dialog and buttonGroup to match and keep the this-qualified assignments. The qualifier still tells field from parameter. The main risk is a missed qualifier, where an unqualified `dialog = dialog` would silently assign the parameter to itself. I keep `this.` on the left side of each assignment in both constructors.

Parameter names do not change the signature for callers in the same file. Code that passes named arguments, if any, probably needs a look. The attributes, including MethodImpl and LineNumberTable, stay as they are. No new test is strictly needed, since behaviour is the same. A check that each action, once constructed, holds the same dialog and button group it was given would catch a swapped or self-assigned field.